When the level's only flower belongs to one team, players on other teams have no bee, and the controller display screen fails because it expects every player to have a controller component. Those players should instead get the level's creature controllers, like the snail and elephant, once the screen closes. The existing test hides this by adding players by hand instead of playing through the menu.

Today the snail/elephant test calls LoadActors and then pushes two Players straight into the DataManager with controllers 4 and 5. That skips the menu and the controller screen entirely, so it never exercises the path a real player takes. On that screen, the loop over DataManager players reads p.Controller and its icon name for every player. A player whose team has no flower has no bee, so CurrentControllerComponent is null. Player.Update probably hands such a player the level's controller only after the screen closes. I'll skip those players in the icon loop rather than invent a placeholder icon or give them a fake bee, because the later handoff already covers them.

For the test, I want the real flow. I'll go to the menu and overwrite the first entry of m_LevelNames with a level file holding only a white plant with a FlowerComponent, plus the snail and elephant. Level names are probably resolved under "Game", so I'll store a path relative to that. To get the file without loading it, I'll split LevelFile out of LoadActors. Press will take several keys so Enter and both shifts can go in one call. Then I'll hold both controls, A and Right for 30 frames. The test should pin down that nothing throws and that the snail ends past -980 and the elephant before 980.